When the recorder control's Duration is set through a XAML binding, the control's view model never gets the value. It only sees Duration when code assigns the property directly. The recording duration should reach the view model however it is set, binding included, so bound pages behave correctly.

Right now the Duration CLR setter calls SetValue on DurationProperty and then copies the value to ViewModel.Duration. The existing comment already admits the gap. Bindings and styles call SetValue directly and never go through the CLR setter, so a bound Duration leaves the view model at its default. Putting more logic in the setter won't help, because that path is simply skipped. The property-changed callback on the BindableProperty runs for every route, so I'll push the value to ViewModel.Duration from there and leave the setter as a plain SetValue. I'll move the comment so it explains where the sync happens now.

One edge case is that the callback fires only when the value actually changes. The default of 0f isn't pushed, so the view model keeps its own initial value. I'm assuming it starts at zero too, but that still needs a check. The callback also expects ViewModel to exist when the binding applies.

A test should bind Duration to a source value such as 7.5f via SetBinding and assert that recorder.ViewModel.Duration equals 7.5f.